In InviteFriends, the loop that reads each friend entry uses the opaque names fdata, fdata1 and fdata2. These hide which is the friend, the picture and the picture's data, so the code is hard to follow and maintain. Rename them to say what they hold, with behaviour unchanged.

For each item, the loop casts it to a Dictionary<string, object>. It then reads "picture" from that, and "data" from the picture. It adds the id to originalList and calls CreateOBJ with the url, name, id and index. Nothing about the logic is wrong. The numbered names just force a reader to trace the casts to learn that fdata is the friend, fdata1 the picture and fdata2 the picture's data. I'll rename them friend, picture and pictureData, matching the keys they come from.

This is a pure rename, so I'm leaving the order of lookups, the casts and the ToString calls alone. The existing comment still holds: a missing id, name or picture.data.url key throws and stops the loop, and that stays the same. The names are local to the loop body, so nothing else needs changing. Any test should confirm that originalList and the CreateOBJ arguments come out as before.